The export mapping file has style-name rules for pipes, profiles, structures, surfaces and other objects, but corridor shapes have no such rule. Users want to map a corridor's shapes by their style name, for example "Pavement Shape" to IfcSlab, so pavement layers export as the right IFC entity.

The exporter's mapping loader reverses each style-name list from the mapping file and feeds it to SetExpressions. Profile, structure and surface styles each have a mapping table, but shapes have none. So a rule naming a shape style has no effect, and a corridor's shapes cannot take an entity from their style. I'll follow the same pattern as the other categories. I'll add a MapShapeStyleName list to the mapping model and an mShapeStylesMapping table filled in the same reversed order. Then the shape export path needs to look up a shape's style there and use the mapped IfcExportAs. A per-shape override is not what's asked for.

The test writes a mapping file with one rule, "Pavement Shape" → IfcSlab, next to the opened corridor.json. It then runs IfcInfraExport and checks that the resulting IFC holds exactly two IfcSlab entities. That fits the corridor data having two shapes with that style.